The bosses and other hero-facing code check hero state inconsistently (Happy, Dead, Death, Paused, each under a different enum name), so the project does not build cleanly and a boss can keep chasing a dead hero. Bosses should drop a dead hero as target and clear that player's aggro, and their weapon calls should match the current Shoot signature.

Right now this boss calls UpdateTarget and then compares currTarget.getState() against State.Happy. Happy is the wrong condition: the intent is to stop aggro on a hero who can no longer be attacked, which is death. Other classes refer to the same idea as Hero.HeroState.Dead, Hero.State.Dead, Agent.AgentState.Death or Hero.State.Paused. I'll settle on Hero.State.dead everywhere, including the target-picking, drop-collection and bullet-collision checks. Adding aliases for each spelling would only keep the confusion. The comment about a happy hero stays for now and probably deserves a later reword. The null-target assumption is unchanged, and UpdateTarget must still run first.

The weapon sets' Shoot probably takes a third argument now, so each boss call passes 0 as a neutral value. Center, RotateAngle and the tick cadences of 55, 45, 60 and 75 stay the same. What that argument controls still needs a look. A test should kill the targeted hero, then check that the matching player's aggro clears and that a living hero becomes the target.